Hashing a job configuration entry throws when User is null. Job entries, and their configs, are often only partly populated, for example before storage assigns an Id. They need to be usable in hashed collections and comparisons without crashing. A missing User should simply hash consistently.

Today GetHashCode calls User.GetHashCode(StringComparison.InvariantCulture) directly, so a null User throws before anything else is hashed. Tgt and Fun go through GetEnumerableHashCode, and Arg goes through DeepObjectComparer. I am assuming those already tolerate null lists, with a null list yielding the seed. That still needs a quick check in the extension and the comparer. I only need to guard User, so a null User contributes 0 instead of throwing. I also need to rewrite the comment so it stops claiming that hashing only works on fully populated entries.

This is part of a wider pass that makes job-related hashes tolerate nulls, matching Equals. JobEntry and the V0 types get the same treatment, and the JobEntry copy constructor now copies a null Config as null. I keep the existing multipliers and seed, so entries with every field set hash exactly as before. I want to confirm that this type's Equals treats a null User as equal to another null User, so that equal objects still share a hash. Tests should pin down three things. Hashing an entry with a null User does not throw. Two entries that both have a null User hash alike. A fully populated entry's hash is unchanged.